Rows added, edited or deleted in the rate changes window do not reach the staged changes, so a user's edits there are lost. New rows should be staged, edited rows should update their staged change, and deleted rows should drop theirs (by CHANGE_ID). A change the user has touched should also stop being marked as closed automatically.

This class already has InsertChange, UpdateChange and DeleteChange for staged changes, and a method that finds UpdateChange by name through reflection. Nothing takes a window row (inserted, modified or deleted) and sends it to those calls. I'll add one handler per row state. The insert and update handlers will pass the row through DataWorker.InvokeMethodWithMappingParametersFromRow, using the column-to-parameter map I'm given. The alternative is the long hand-built argument list that the other InsertChange call site uses. The map keeps the column wiring in one place. The cost is that the method names are strings, so renaming InsertChange or UpdateChange will only fail at runtime.

Before either call I clear bit 0 of PROPERTIES, since an edited change is no longer auto-closed. This matches the other path, which clears 1 << flagAutoClosed; that is probably bit 0, but I should check. A null PROPERTIES is left as it is. The boxed value there turned out to be decimal, so that path now needs an (int)(decimal) cast. I also need to check that the typed row's PROPERTIES conversion behaves the same way here. The delete handler casts the key to decimal, so the caller must pass CHANGE_ID boxed as decimal. The save code still has to be wired to these handlers. Tests should check that PROPERTIES 3 arrives as 2, that a null PROPERTIES stays null, that the mapped columns reach the right parameters, and that deleting passes the right id.